The msvcrt P/Invoke declarations in Module1 use meaningless parameter names: p0, p1, p2, p3. This applies to fclose, fopen, malloc, free, the malloc-backed @new, atof, realloc, fseek, ftell, fwrite, fread, @remove and fflush. Anyone reading a call site or a tooltip has to remember the C signatures to know which argument is the buffer, which is the item size, which is the count and which is the stream. The fread summary also mentions "nmemb", a name that appears nowhere in the declaration. I want descriptive parameter names and matching documentation, with no change in behaviour or marshalling.

Every entry in this block of Module1 is an extern import from msvcrt.dll. Each uses CallingConvention.Cdecl and SetLastError = true and is marked MethodImplOptions.Unmanaged. The parameters are named positionally. So fwrite reads as (void* p0, uint p1, uint p2, _iobuf* p3), and fseek as (_iobuf* p0, int p1, int p2). Nothing in the signature says which uint is the element size and which is the count. Nothing says which int of fseek is the offset and which is the origin. Swapping them compiles silently.

The fread summary adds to the confusion. It says fewer than "nmemb" items can come back, but no parameter has that name. The doc and the signature should use the same vocabulary.

I'm only renaming. Names don't affect P/Invoke binding here, since the entry point comes from the method name or from EntryPoint = "malloc" on @new. Types, order and attributes stay exactly as they are, so the marshalled signature is identical.

For the names I'll follow the roles each argument plays. Every _iobuf* becomes stream. fopen takes filename and mode. malloc and @new take size. free and realloc take memory, and realloc also takes size. fseek takes stream, offset and origin. fwrite and fread take buffer, size, count and stream. atof takes text. @remove takes path. Then I'll change the fread comment from "nmemb" to "count" so it points at a real parameter. I'm deliberately using "count" instead of the C standard's nmemb; it reads better for C# callers.

One possible problem: callers using named arguments. If any code calls these with p0: and similar, renaming breaks the build. That needs a search across the project before I finish, though I'd expect positional calls throughout. The `@` prefixes on @new and @remove stay; they're about the method names, not the parameters.

The same cleanup is going on in nearby code. The free-backed delete import gets memory, for consistency with free. The bdn, bdp, bdr and bdt ThisCall imports from 002_ATL.native.dll take a CCuadricula*, now called cuadricula. LibTraducirVentana's CDialog* becomes dialog. Local variables are also being renamed: tmp/num/ptr in ReverseBytes, the DBF attribute readers and the sorted insertion loop. ComputeTriangleAngle now names its arguments vertex, p1 and p2. I'll keep the naming style for pointer parameters consistent across these files, so "memory" means the same thing in free, realloc and delete.

There isn't much to unit-test in a rename. A build proves nothing referenced the old names by keyword. A useful smoke test would round-trip through fopen, fwrite, fflush, fseek, ftell, fread and fclose on a temporary file, then remove it. It should check that fread's return equals the number of items written, and that ftell after a seek reports the expected offset. That would catch a declaration accidentally reordered during editing. A reflection check on fread and fwrite could also confirm the parameter names buffer, size, count and stream.